Many test files each set up a free guild by hand: zero the guild cost, send the create request with a name, tag, colour and zero, then wait. WarTests keeps its own private helper for this. The copies drift apart in wait times and tags. I want one shared way to make a free guild, for the host or for a joined player, so tests stay short and consistent.

Right now WarTests has a static Guild(World, peer, name) that derives the tag from the first two letters of the name, hardcodes "#FF0000" and waits 0.3. Elsewhere (QuestTests, AdminHudTests, PartyChatMapTests, StartTests, TerritoryTests) the same g_create package is written inline after Plugin.GuildCost.Value = 0, usually with a 0.5 wait. Some tests use other colours, and TerritoryTests goes through its own Op helper for Bob. The setup belongs on World, which already has As and Do. So Guild becomes an instance method taking name, tag, an optional peer and an optional colour. It zeroes GuildCost itself, then sends through Client.Send for the host or As for a peer, then waits 0.5.

Tags become explicit because callers use "AN" and "An" differently. Keeping the colour as a parameter covers the green "Jarls" and blue "Bobs" cases. Zeroing the cost inside the method means callers can drop their GuildCost lines. One behaviour change: callers that sent two creates before a single wait now wait after each create. The existing tests passing after the swap should pin this down.